The CUD business transaction for TSAEvent lives in the Tsaproxy namespace but still refers to the event entity and its generated repository under the plain Community namespace. With the TSA entities now living under the Tsaproxy namespace, that reference no longer resolves to the right types, so the transaction cannot build or save events. It should work with the Tsaproxy TSAEvent type and its repository, matching its sibling transactions.

ExecuteInternal gathers the non-null, non-empty create, update and delete lists into one EntityList of TSAEvent. It passes that list to a single Save call on the generated repository. Then it fills CreatedEntities and UpdatedEntities on the output with the same input objects. Every one of these type references is fully qualified as AlneDex.Entities.Community.TSAEvent, or TSAEventGenerated for the repository. The TSA entities now sit under AlneDex.Entities.Community.Tsaproxy, so these qualified names point at the old location. The fix is to requalify them.

I could drop the full qualification and lean on the enclosing Tsaproxy.BusinessTransactions namespace to resolve TSAEvent. I don't want to do that. Fully qualified names are how this generated code is written throughout, and the sibling transactions for TSAProvider, TSACertificates, RFC3161TSA and TimestampBalanceResult get the same treatment. Keeping the fully qualified form avoids any ambiguity if a Community.TSAEvent type still exists somewhere.

The logic stays the same. If Save throws, Output is still never assigned, and null or empty lists still leave the matching output property unset. The input and output contract classes probably declare their lists with the old type, so they need the same requalification, or AddRange will not compile. Other references to the old namespace still need a look. A test should run create, update and delete through the transaction and check two things: that Save receives the combined list, and that CreatedEntities and UpdatedEntities hold the same input instances.